When a player picks an opponent in the points-battle selection list, the code that builds the opponent's room entry is hard to read. The local variable is called roomUser2, which says nothing about its role. WeaponIds and SkinIds are each assigned twice with identical arrays, so a reader cannot tell which assignment is meant to count. The block should read clearly as building the opponent's entry, with each field set once. The resulting RoomUserInfo placed in slot 1 of the room must stay exactly as it is now.

Right now SelectOpponentItem builds a RoomUserInfo for the chosen opponent. It takes the Uid, Name and Point from _data, uses the three cards for character ids, weapons, skins and stars, and casts the GFX vector's x, y and z to int for attack, defence and health. The result goes into rrs.RoomUserInfos[1]. The variable is named roomUser2. WeaponIds and SkinIds are assigned right after CharacterId, then assigned again after CharacterStars with the same expressions. The second pair simply overwrites the first with equal arrays, so it does nothing. It still makes a reader wonder whether the two sets were meant to differ.

I'll rename the variable to opponentUser so it matches its role as the TeamB entry. I'll also drop the repeated WeaponIds and SkinIds assignments and keep the first pair, which sits next to CharacterId so the per-card fields stay grouped. I thought about converting the block to an object initializer. I'm leaving that out to keep the change small and easy to review; it would tidy the code but not clarify it more.

Both duplicate assignments read cards[0..2] in the same way, and nothing runs between the two pairs that could change cards. So removing the later pair cannot change the stored values. The only difference is that fewer arrays get allocated. The variable is local, so the rename touches nothing outside this method. Other code that reads RoomUserInfos[1] is unaffected, because the slot and the field values stay the same. A test should select an opponent with distinct weapon and skin ids on each card. It should then check that RoomUserInfos[1] holds those ids in card order, along with the truncated GFX values, Point, NickName, TeamB and the Waiting state.